The album adding and updating helpers no longer build against the current audio file and abstraction types. They still import the old WeltaVan namespaces and use names that have since changed: the file type members for MP4 and WavPack, and the iTunes sort-artist field. I want these helpers to compile against the current types and to behave as they do today. MP4 files read with iTunes tags enabled must still take the band and album artist sort order from the iTunes fields. WV files must still skip the audio values on both the add path and the update path.

Today the helpers import WeltaVan and WeltaVan.Constants. They compare ActiveFileType against AudioFileTypes.Mp4 and AudioFileTypes.Wv, and they read audioFile.ITunesTso2. The Mp4 check gates the Apple-specific band logic: when AlbumArtistSortOrder is empty, @AlbumArtistSortOrder comes from the iTunes sort field, or from albumartistSortOrder if that field is empty. The Wv checks decide whether @vbr_cbr, @bitrate and the other audio parameters are set when adding. On update they decide whether @tags, the size and the related values are written. The audio file code now names these types M4A and WavePack, and the reading code shows the whole enum working with those members. The type enum and the constants in this file now come from Helium.Abstractions.Types and Helium.Abstractions.Constants, so the old names and imports no longer resolve.

I am moving to the new namespaces and renaming the members in place. I could add a compatibility layer that keeps the WeltaVan names alive as aliases, but that leaves two names for one concept. Every later comparison would then risk using the wrong one. The rename has to be by meaning, not by position in the enum. M4A is the MP4/iTunes container and WavePack is WV, which matches the weighting code that groups WavePack with the APE-only formats.

There are edge cases to keep intact. The band branch only runs when StoreITunesTags is on, so M4A files without it still use the plain album artist tags. On update, bits per sample is still taken from the argument when it is positive, even for WavePack. The size cast there still has no cap at int.MaxValue, unlike the add path, and I am not touching that. Other places in this file, and probably in its callers, may still compare against the old member names or use other renamed iTunes properties. Those need a look, and so do the constants that used to come from WeltaVan.Constants.

Tests should pin down three things. First, an M4A file with StoreITunesTags on and an empty AlbumArtistSortOrder yields ITunesTSO2 when that field is set, and albumartistSortOrder when it is empty. Second, a WavePack file leaves @vbr_cbr and @bitrate at their prior values on add. Third, on update a WavePack file keeps the default size, bitrate, gain and write date.